The PrivaVia driver code keeps its controller connection in a field whose name is meaningless and unclear. That field is used for every aspirate, dispense, tip drop, error-threshold write and homing call. Anyone reading or debugging these paths cannot tell what the field refers to, and searching for where the controller is driven is awkward. The field should have a clear, descriptive name that says it is the controller device. This applies everywhere it is used in the driver. Behaviour must not change: the same commands, arguments, waits and timeouts must reach the hardware as before.

Every hardware action in the PrivaVia driver goes through one field, p54WlMTxfC. The aspirate overloads in this file all use it: single-tip and group, plain AspirateSOCA and the AspirateWithZ follow-up variants. They issue the command through it and then call WaitActionDone on it with a 10000 ms limit. They update VolumePosTheoretical and map any returned text through AlarmMsg2Code. The dispense, tip-drop, threshold-setting (SetCerrPar*), ReadCerr, SOPAReset and homing code in the other driver files use the same field. The name gives no hint that it is the socon controller handle, and that is the whole problem. The logic works. It is just hard to read and hard to search.

The fix is a pure rename to soconDevice. I am not wrapping the field in a property or adding an interface in front of it. Either would touch the same call sites and add a layer for no gain. A rename also keeps each call's argument list identical. That matters because these calls carry long positional argument lists: speeds cast to int, the boolean check flags, the magic 3, 5000 and 100f values, and the Z axis id computed as UnitDigit(TipId) + 20. I want none of those disturbed. The quirks stay exactly as they are. The group AspirateSOCA path casts the air branch through (float)(int). The single-tip AspirateWithZ waits on the Z axis even when isFollowup is false, while the group form adds Z to the wait only when following. Those differences are outside the scope of a naming change.

The field is probably declared once in a shared partial class of the PrivaVia driver. That declaration still needs a look, along with wherever it is assigned at connect time. The declaration and the assignment have to be renamed together with every use. Other files in the driver reference it too: the dispense and DropDiti code, the error-threshold and ReadCerr code, and the homing sequence with MoveOrigin and MoveTo. All of them must switch in the same step, or the build breaks. Doing it as a symbol rename in the IDE rather than a text replace is the safer route.

The calls mostly use the null-conditional form, and that stays intact. The ReadCerr call uses a plain member access, guarded by isConnected. I am keeping each access form exactly as written so the rename cannot shift behaviour. I also need to check whether anything refers to the old name by string: reflection, logging, or configuration binding. The compiler would not catch those.

Beyond the shown files, other parts of the project probably use the field as well. A project-wide search for the old identifier after the rename should return nothing. Comments that describe the controller can stay as they are, since they don't mention the field name.

For testing, the main thing to pin down is that nothing observable changes. The solution must compile with no remaining reference to the old name. If there is a way to substitute a fake controller, a test should record the commands sent by a single-tip aspirate, a group aspirate with follow-up, a dispense with suck-back, and a tip drop. It should then assert the same tip ids, volumes, Z axis ids, wait lists and 10000 ms timeouts as before. It should also assert the same VolumePosTheoretical updates and alarm codes when the fake returns an error string.